When the second database connection fails to open but the first succeeded, the first stays open, and a later attempt may treat the pair as connected. Closing also skips the second connection whenever the first has dropped. Both connections should end up consistently opened or closed.

The connect routine opens mySQLConnection and then mySQLConnection2. If the second Open throws a MySqlException, the catch shows a message and returns false, but the first connection stays open. A later call that checks the first connection's state probably concludes both are up. My fix is to close mySQLConnection in that catch and rethrow. I rethrow rather than return false because the comment I am adding relies on the outer handler of the method to show the error. I still need to confirm that this handler shows the message once and returns false, so the caller's result does not change. Calling Close on a connection that never opened should probably be harmless, but I want to check that.

The close routine has a related flaw. It closes and disposes mySQLConnection2 only inside the check that mySQLConnection is open. If the first connection has dropped, the second leaks. I am splitting this into two independent checks, each testing its own connection's state. Tests should force the second Open to fail and assert that the first connection ends up closed and exactly one error appears. They should also close the pair while the first is closed and the second is open, and confirm the second gets closed.